The journal logic file stops the project from building, and the errors hide everything else. Several members here are also defined in sibling files of the same partial class, so the compiler sees the same signatures twice. Others refer to types, DbSets, entity members or constants that the current model does not declare. The `[LogAspect]` attribute also fails to resolve in this file. I want the file to compile again without deleting any of that code, so it can be reconciled later. Members that already build, such as `ClearOBJournals` and the dropdown-list helpers, must stay available and behave exactly as they do now.

The file is one part of the static partial class in `RenveFen.Logic`. Every member carries `[LogAspect]`, but the file imports nothing that declares that attribute, so the attribute usage fails across the whole file. The attribute lives in `RenveFen.Tracer.Serilog.Attributes`, so I add that using. That one import probably clears a large share of the errors at once.

The rest of the errors fall into two groups. The first is duplicates. `UpdateEditorDescription`, `UpdateEditorCRJournal`, `UpdateDTCEditorDescription`, `UpdateDTCEditorCRJournal`, `CreateViewerXML` and `GetViewerXML` are also defined in sibling partial files such as JournalLogic.7.cs, .8.cs and .9.cs. The copies here depend on things the current model lacks. These include `ILockable`, `db.TaxJournalDTCItem`, `JournalViewerPacket`, `TaxSummaryNodePacket` and `SmartFormFactory`. They also rely on entity members like `TaxJournalItem.Description` and `CompanyJournal.Name`. The second group is code waiting on a missing dependency. `GetJournalItemsTotal` needs `CalculationLogic.REGEX_NEWJN`, which I expect to be in CalculationLogic.cs, a file that is not part of this build yet.

I could delete the duplicates outright, or rename them so they stop clashing. Deleting throws away logic that someone still has to compare against the sibling copies. Renaming would keep the code, but it would still fail on the undeclared types, so it fixes nothing. Wrapping each member in a preprocessor block under a symbol that is never defined keeps the text intact and removes it from compilation. I use two distinct symbols so the two groups stay apart. One marks code that should come back once its dependency lands. The other marks members of another version, most of which clash with a sibling definition. Each guard carries a short comment saying what blocks it and, where there is one, where the clashing copy lives. That makes later reconciliation a matter of searching, not rediscovery.

The dependencies between members matter. `GetViewerXML` here calls the `CreateViewerXML` in this same file. If I excluded one and not the other, the call could bind to the sibling `CreateViewerXML`, which may have a different shape, so I exclude both together. `CreateViewerXML` is long and ends in a helper that returns `k` after `db.SaveChanges()`. I have to make sure the closing `#endif` sits after that helper and before `GetViewerXML`, so no brace lands on the wrong side of a guard. The same care applies to `CalculateFullEquityOciJournals`, whose guard has to close before the class's final brace. `GetJournalItemsTotal` is internal, so any caller inside this assembly would lose it. I still need to check whether anything references it outside guarded code. The same check applies to callers of the excluded `Update*` methods, which should now resolve to the sibling copies.

This work is part of a wider pass. In a neighbouring file, `AddMapping`, `UpdateMappedItemValuePassthrough`, `IsAccepted` and `CanEditItem` get the same treatment, for the same kind of missing types. The Mismatch-state check there changes from `DatabaseSelector.SelectCalculationState(db, "Mismatch")` to `DatabaseSelector.SelectAllCalculationStates(db).FilterByName("Mismatch")`. Other files move as well, so this file is judged by whether the whole assembly builds, not by compiling it alone.

For tests, the first thing to pin down is that the project compiles with none of the guard symbols defined. After that, each excluded member name should appear exactly once in the compiled class, which can be checked by reflection on the method count per name. A small behaviour test on `ClearOBJournals` and the dropdown helper, against an in-memory context, would confirm that the code left active behaves the same as before. Ideally it also confirms that `[LogAspect]` still applies to those members.